The collect example only shows dump monitoring on a custom folder. It should also show monitoring for a known dump type, HC, which watches the temp directory for gcmini*.dmp files. That way the example, and the integration test that runs it, prove that a new HC dump also triggers collection after the pending clicks are sent.

Right now the example starts a dump monitor on a folder the caller passes in. It records a "dump之前" click, writes a fake crash.dmp with the MDMP header, waits two seconds, and then calls Collect.Dump. Nothing exercises the typed path, where a monitor is started by type name with no folder and falls back to that type's own location. I'll add a second block that calls Collect.StartDumpMonitor("HC", null) and clicks "HC dump之前". Then it writes gcmini_example.dmp into Path.GetTempPath(), sleeps like the first block, and deletes the file so the temp directory stays clean.

Writing into the real temp directory would leak out of the test sandbox. So the test sets TMPDIR to Box.Root, on the assumption that GetTempPath honours TMPDIR in that environment; I should check that on the target runtime. The test should assert that a record with modules "HC dump之前" gets sent, alongside the existing "dump之前" assertion and the CollectDump stack check.